The pickup raycast excludes the Ignore Raycast layer with a raw bitmask, so a reader has to decode the bit to know which layer is meant. Part of a wider cleanup of magic numbers. It should state its intent by name without changing which objects it can hit.

Right now the pickup check casts the camera's forward centre ray out to 10 units with the mask ~(1 << 2), with trigger interaction set to Collide. Bit 2 is Unity's built-in Ignore Raycast layer, so the mask means "everything except Ignore Raycast". That is only obvious to someone who remembers the layer indices. Unity already provides Physics.DefaultRaycastLayers, which is defined as everything but Ignore Raycast. Using it keeps the behaviour and names the intent. I prefer it to ~LayerMask.GetMask("Ignore Raycast") because there is no string lookup and no layer name that could be mistyped.

The range stays at 10, and triggers stay included so pickup volumes still register. The tag checks after the hit do not change. I'll reword the comment to say "Ignore Raycast layer" instead of "layer 2". A test should confirm that a ray aimed at a ground energy, weapon or car trigger within 10 units still hits it. It should also confirm that an object on Ignore Raycast placed in front of a pickup does not block it.